CheckLibrary throws a null reference exception when the library view model is present but has no assay library summary child. It should quietly do nothing in that case, as it already does when there is no library view model, instead of crashing.

CheckLibrary resolves IValvariaDocument from UnityContainer and looks for the first model whose Type is "VALVARIALibraryViewModel". It already returns quietly when that model is missing. Inside, it looks for a child whose Type is "VALVARIAAssayLibrarySummaryViewModel" with FirstOrDefault and then calls RunCommand("CheckLibrary", null) on the result with no check. When the library model has no such child, that result is null and the call throws. The fix is the same kind of guard the outer lookup already has: run the command only when the summary child exists. I also update the comment so it states both no-op cases.

I don't switch to First or throw a clearer exception. That would still fail for a layout that is valid, just with a different message. The existing contract is to skip silently when the view model is absent, and the missing child should get the same treatment. A test should build a document whose library view model has no summary child and assert that CheckLibrary completes without an exception. A second case with the child present should assert that RunCommand("CheckLibrary") is still invoked.